The length-type values used in our panel layout declarations are hard to read and do not follow .NET naming conventions. Names like PIXEL, PERCENTAGE, KEEP and FILL are all-caps, and some do not say clearly what sizing they produce. Anyone writing or reviewing a UILayoutComponent attribute has to guess the meaning. The enum should use PascalCase names that describe the sizing behaviour: Fixed, Percentage and FitToContent. Every layout in the app builder panels should be declared with these names, so the code reads consistently and new layouts are easier to write correctly.

This layout file declares the header, actionsLeft, actionsRight, path and editorManager components through UILayoutComponent attributes. Each attribute sets WidthType and HeightType from ComponentLengthType. Here they use PIXEL for widths and for editorManager's height, and PERCENTAGE for the bar heights. Those bar heights are 5 percent, clamped by MinHeight 32 and MaxHeight 56. Once the enum members are renamed to PascalCase, these references no longer compile. So I map PIXEL to Fixed and PERCENTAGE to Percentage. The numeric values, the min and max clamps and the attachments such as TopAttachment = "path" stay exactly as they are. The intent is a rename, not a layout change.

I could keep the old members as obsolete aliases so existing declarations still build. But the usages are probably all inside these panel layouts, and aliases would leave two spellings for the same thing in the codebase. Updating every declaration in one pass is cleaner. The other layout files need the same treatment. KEEP becomes FitToContent, and the former FILL entries (title, helpButton, tools) become Percentage, usually with no WidthValue or HeightValue set. Whatever resolves the length type at runtime, and any serialization or string matching on the enum names, still needs a look. I need to confirm it handles the new names. I especially need to confirm that a Percentage with no explicit value gives the sizing those components had before.

A test should pin down that the components resolve to the same sizes as before the rename. For this file that means the header row heights still respect the 32 and 56 bounds. The fixed-width pieces, such as actionsLeft at 70 and actionsRight at 30, should keep their relative widths. editorManager should still sit below path.